With the second data-acquisition tab selected, the extra read is labelled as reading the AO channels' power-on initial values, but that read actually fetches which AI each AO output is bound to. The label should say so, so that status and diagnostics are not misleading.

When 数据采集.SelectedIndex is 1, two places in the polling code build a third holding-register read (MODBUS.Function.读取保持寄存器, start address high byte 0xB0, device COMM_Control.MY_Addr). Both set MK_RW3_Str to "读取AO通道上电初值". That register block is the AO-output-to-AI binding, not the power-on initial values, so whatever shows or logs MK_RW3_Str describes the wrong request. I am changing only the label, to "读取AO输出绑定AI", in both places. The request bytes stay as they are, and the two blocks stay the same as each other.

I am not adding a new constant or merging the two blocks, because the fix is only the text. I still need to check whether any response handler or dispatch compares MK_RW3_Str with the old text. If one does, it has to be updated too, or the binding data would no longer be parsed. A test should confirm that with tab 1 selected, the third request carries the new label and that its reply is still handled.